The confidence interval that UniformDFit reports for the discrete uniform's upper bound N is wrong. It currently spans alpha·N to N − alpha·N, which sits entirely below the sample maximum and so can never contain the true bound. It should be a real 1 − alpha interval for N that depends on the sample size.

Right now the interval takes R = N·Alpha and returns [R, N − R]. For N = 100 and alpha = 0.05 that gives [5, 95]. The true bound can never be below the observed maximum, so this range is meaningless, and it also ignores how many values X holds. The correct reasoning is this: if the bound is b, then all n draws stay at or below N with probability (N/b)^n. Setting that equal to alpha gives b = N / alpha^(1/n). So the interval is [N, N / alpha^(1/n)], with the lower end at N itself. I compute the upper end in double through Math.Pow with 1.0 / X.Length and then convert it to single. The existing try/catch stays around the calculation.

The fitting test has to change with this. For counts whose N is 7 at alpha 0.05, the expected interval moves from [0.35, 6.65] to roughly [7, 9.445], a value I work out by hand. The test comment describing the rule should change to match. The uniform min/max fit keeps its inward-shift rule, which this work leaves alone.